The ranking cooldown countdown stores hours in a variable called `day` and minutes in one called `hour`. A comment is needed just to explain the mismatch. Rename these so the names match what they hold, with no change to the displayed text or to its behavior.

The coroutine that updates `m_rankingCoolTime` splits `remainSecond` into `remainSecond / 3600` and `(remainSecond % 3600) / 60`. Those are hours and minutes, but they are stored as `day` and `hour`. The comment admits this: 3725 seconds gives 1 and 2. The under-a-minute rule then checks `day == 0 && hour == 0` and sets `hour = 1`, which reads as if it forces one hour when it actually forces one minute. That is misleading for anyone editing this later.

I'll rename them to `hour` and `minute`. I'll update the zero check and the fallback assignment, and pass them to `GetString("firebase_ranking_cooltime", ...)` in the same order, so the format arguments are unchanged. The comment can simply say hours and minutes. This is a rename only, so no behavior changes. A test should confirm that 3725 seconds yields arguments 1 and 2, and that a remainder under 60 seconds yields 0 and 1.